After disconnecting and connecting again, the connect form does not start from a clean slate. Station counting and model checks seem to keep state from the earlier session. A fresh connection should count its stations anew and refuse an unsupported model even after a supported one connected.

Disconnecting already clears `isConnect`, drops `icom` and resets the button text to "Connect". The scan state gathered during connection probably stays behind on the `Connect` form. That state likely includes the counted stations, the detected model and whatever `GlobalCmdDelayTime` is derived from. A second scan would then add to the old count, or trust the model remembered from before, instead of judging the new link. The fix belongs where a scan begins: reset those fields there, so every connect attempt derives everything from what it reads. Patching the disconnect path alone would not cover a scan that fails partway.

The test should reuse one form. It reconnects to the same two-station simulator and expects "Detected 2 PVS60085" and a delay of 150 + 6, the same as on a first connect. Then it disconnects and scans a second simulator started with "--model XYZ100". That must show "The software does not support this model." and leave `isConnect` false.